The CB test time-test fragment and several neighbouring fragments and activities in the test screens have built up dead weight. There are dozens of using directives for namespaces the files no longer touch, and the time-test fragment declares a long block of spinner, button, adapter, dialog and counter fields that nothing reads. This makes the files hard to read, produces warnings, and keeps references to unrelated parts of the app alive. Please clean these files so they import only what they use and declare only live state, with no change to how the screens behave.

TimeTestFragment is a partial class deriving from the support Fragment and implementing ViewTreeObserver.IOnGlobalLayoutListener. Its FIELD section declares a large set of members: unit spinners for every CB sequence (O, C, OC, CO, O_CO, O_CO_2 with their pre, open, dead, close and post times), the external power unit and timing test minimum time spinners, rbExternal, rbAmt, chCommandTermination, the bin input and output and timing test spinners, two PhotoViews, the add-to-report and init-test buttons, lnDeleteReport, a delete-report dialog with its two buttons, three report counters, five ArrayAdapters and a CBTestActivityData. The file also imports namespaces such as QuareLia.DigitalSignal, QuareLia.InstrumentTest.CBTest, MySystem.Graph, MySystem.Image and several PelsaTro.SRC General, Utils and PDF namespaces.

The problem is that none of these seem to be used from this part of the class. My working assumption is that the UI wiring for the time test lives elsewhere now, probably in another part of the partial class or in another type, and these declarations are leftovers. Before I delete any field, I still need to search every part of TimeTestFragment for each name. Fields that share a name with locals or with members in other parts need special care. If a field really were declared twice across partial parts, the compiler would already reject it, so the risk is only a hidden read or write, and the build will surface that at once.

I want to remove the field block outright and not comment it out or mark it obsolete. Dead fields on a Fragment are state that a reader has to reason about on every lifecycle event. Leaving them, even commented out, keeps that burden. The section headers and ConstructorInit stay as they are, so the file's structure is unchanged for whoever edits it next.

The same clean-up goes across the sibling fragments and activities: the other CB test fragments, the sequencer test fragments and the navigation activity. In each I remove using directives for namespaces the file does not reference, such as adapters, services, popups, controllers and Android.Text and Android.Provider where nothing from them appears. One case is not a plain removal. A sequencer fragment imports QuareLia.DataManager.Trigger as a namespace. I think Trigger is probably a type rather than a namespace, so I turn that into a using static import instead of dropping it, in case the file relies on its members. I need to confirm that against the QuareLia library before settling it. I also have to watch for extension methods and for names that resolve through an import without being spelled out in full. Removing such an import compiles in some cases and fails in others, so I go by the compiler and not by guessing. Files not shown here probably need the same treatment.

On edge cases, ambiguous names matter. Once some imports are gone, a name such as Fragment or Dialog could resolve to a different type, or stop being ambiguous. I keep the explicit Fragment alias where it already exists and use fully qualified names wherever a bare name might change meaning. XAML and Android layout files do not depend on C# usings, so they are unaffected.

There is no behaviour to test here, so the check is a clean build of the Android project with no new errors and fewer unused-using and unused-field warnings. After that I do a manual pass through the CB time test screen and a sequencer test screen: open them, change spinner selections, and add to the report. This confirms that nothing depended on the removed fields through reflection or on layout inflation order.